The data-access and controller code is full of throwaway locals that are assigned once and returned straight away, or computed and never used. This makes methods noisier than they need to be. Tidy these up so each method reads directly, with no change in behaviour.

In this method, the query from the "PesqOrderDetails" function is projected with Select into ClienteComprasViewModel objects. The result goes into a local, cc, which is returned on the next line and used nowhere else. The local adds nothing, so I return the Select expression directly. The projection keeps every member mapping and null fallback it has now, including TemDesconto defaulting to false and ValorDesconto to 0. Evaluation stays deferred exactly as before, since the same IEnumerable/IQueryable is handed back.

The same cleanup applies elsewhere. In another repository file I return list directly instead of copying it into an IEnumerable local, and I return the new ResultActualizar inline. In a controller I drop a GetDayDeal result that is fetched and never used. That removes a redundant database call, which is the one real behavioural gain. I also give the marker-building locals clearer names than a and d. There is no logic change, so existing tests of these methods should pass as they are. If any test is needed, it only has to confirm that the returned results are the same.